The shark in the water notices the player and follows them, but it does not behave like a hunter. Land predators such as the wolf count as pursuing and close in at chase pace. The swimming shark counts as something separate, so anything that reacts to a pursuing creature probably ignores it, and it drifts along slowly. A swimming shark that has the player as its target should count as pursuing, the same as the wolf, and move at chase speed. The AI walk-through test should still tell the shark's swimming apart from the wolf's pursuit on land, and it should prove that the shark really does give chase.

Right now the AI walk-through test walks the player past the deer, the wolves and the shark's water. Every 0.2 seconds it records strings made of each SmartAI's SourceName, State(x) and the target's name, or "-" when there is no target. It then expects entries such as "Wolf Purscue Player" and "Shark Swim Player". State(x) probably turns the behaviour's StateID into text. The plan is to have SwimBehaviourState report States.Purscue, with a doc comment saying it shares the id with PursueBehaviourState, and to drop Swim from the enum. Any code keyed on Purscue should then treat the swimming shark as a chaser. The cost is that the test can no longer separate the two states by StateID, and "Shark Swim Player" would never appear.

I could keep a separate Swim id and add some other way to mark it as a chase. That would mean finding every place that checks Purscue and widening each check. Sharing the id is smaller. So the test should stop reading StateID and read the concrete state type instead, through x._Behaviour.StateMachine.CurrentState.GetType().Name. The expected strings change to the class names: IdleBehaviourState, PatrolBehaviourState, EvadeBehaviourState, EscapeBehaviourState, PursueBehaviourState (spelled correctly, unlike the enum) and SwimBehaviourState. The State helper may then go unused, and anything else that still refers to States.Swim has to be found and fixed.

Seeing the right names is not proof that the shark chases. So at each sample I also want to record whether any agent is in SwimBehaviourState while its Move.NavAgent.speed is above 1f. I OR that result across the whole walk and assert it at the end. That pins down both that the states stay distinct by type and that the shark actually moves at pursuit pace.